The oven dial in the built test scene starts at the wrong angle. When baking finishes, the oven turns the dial back to a fixed rest angle, but the dial never started there, so the reading mid-bake is off and the test pins a value the real scene would not show. The dial should start at the same rest angle it returns to, and the test should check both the angle mid-bake and the angle after baking. Separately, tests should get the printed output straight from playing commands, without a local console-capturing wrapper.

Right now the cookie tests keep a private helper, Heard, that swaps Console.Out for a StringWriter, runs Play on the commands, restores the old writer in a finally block and returns the text. Three places use it: the stirring loop checks for "sound MixingSouce", the whipping step looks for the ads request, and the Rate button looks for the store page being opened. Every test file that wants to check printed output would need its own copy of this. I plan to make Play itself return whatever was printed while the commands ran. Then Heard and its System and System.IO imports can go, and those calls become plain Play calls. Play's home in the shared test base still needs a look, so that it restores Console.Out even when a command throws, the way Heard's finally did. Callers that ignore the result, like the many bare Play calls and Times, should not notice.

The real problem is the oven dial. The level builder places OvenDial, tags it OvenBtn and hands it to the Oven step as OvenBtnRotate, but leaves its rotation at zero. From the name, the Oven step's RotateBack probably turns the dial back to 180 on x once baking ends. So the dial starts somewhere it never returns to, and the step's turn during the hold is measured from the wrong base. The test's expected angle of 210 after holding for 0.98 seconds reflects that wrong base, not how the real dial behaves. I would rather fix the scene so the dial rests at 180 on x before any hold. Adjusting the test number alone would keep a scene that disagrees with the component driving it. A comment in the builder will say why 180 was chosen.

With the dial resting at 180, the reading after the 0.98-second hold becomes 30 on eulerAngles.x. One edge case worries me. Unity hands back Euler angles in its own normal form, so a turn about x starting from 180 can show up with x folded and y and z flipped. I'll compare against what eulerAngles.x actually reports, to two decimal places, as before, and not against the turn I'd do in my head. The FireLight checks around the hold stay as they are: not yet playing after 0.98, then playing with Ovenprocess once another 0.08 is held.

I also want the bake test to check that the dial really goes back. After the 20-second wait, once BakedTray is active, Tray is hidden, the main camera is back and Fantastic plays, the dial's x should read 180 again. That ties the start angle and the end angle together, so a wrong start angle or a RotateBack that doesn't finish would both fail.

While in this file, the egg-mixing check is weak. After fourteen stirs it only asserts that Third is still disabled right away, which would pass even if the step finished a moment later. I'll wait 1.2 seconds first, the same delay the next stir uses before its checks. Then I'll assert that the ortho camera is still active and Third is still disabled, so only the fifteenth stir moves on to Mix5, the main camera and Welldone.

To sum up what the tests should pin down: the dial's angle mid-hold and after baking, where the fire starts relative to the hold time, the printed sound, ad and store lines coming back from Play itself, and the egg step not ending before its last stir even after a pause.